The power outlets pairing class is hard to read because its local names do not match what they hold. The list of relay outlets fetched from the device is called "tile", though it is not a tile. The model passed when a paired device is set up has an unclear name. Two spots cast the power model to the base device type for no evident reason. I want these names to describe their contents and the redundant casts gone, with pairing, availability, refresh and outlet lookup behaving exactly as they do now.

The class keeps a list of outlets from the `outlets` delegate. `outletsList` drops null entries and sorts by `circuitFor`. The pairing path stores a non-empty result in `cachedOutlets`, and `readOutlet` falls back to that cache when a fresh read comes back empty, then looks up the outlet whose `number` matches the circuit. In all three places the list is held in a local called `tile`. The same class also has a `makeTile()` that builds a real tile entity, so a reader can easily think the outlet list is that tile. The pairing branch then picks `powerModel` or `listDevice` into a local called `base_`, which says nothing about its role as the model handed to `establishPairedDevice`.

I am renaming the list local to `listed` and the model local to `pairedDevice`. Each name then describes what it holds, and "tile" is left only for the entity `makeTile()` returns. The other choice would be a more specific name like `outletList`, but that sits too close to the method name `outletsList` and would be confusing.

The casts are a separate, smaller cleanup. The refresh method and `online()` both write `(SOLNOTECBaseDevice)powerModel` inside a conditional whose other branch is `listDevice`. The pairing branch already writes `entity is CPLLCSDKPairedModel ? powerModel : listDevice` with no cast, and that compiles. So the two fields already have a usable common type for the conditional, and the cast adds nothing there. Both methods then only set `isAvailable` and `Name` on the result, and those are probably members of the base type. The nested case in refresh, `relays is object ? listDevice : null`, still types correctly because `null` converts to the inner branch's type. I still need to confirm the build passes. If the inferred type of `target` became something narrower than before, any later use in those methods that relies on a base-only member would fail to compile, and I want to see that it does not.

Nothing outside these methods changes. The renames are local, and the public surface and console messages stay the same. There is no new behavior to test, so the existing coverage is what matters. Pairing with an empty outlet list should still return the prior `paired` value. A failed read should still resolve a circuit from `cachedOutlets`. `online()` should still leave an already-available target untouched, and refresh should still set availability and name on whichever model matches the device kind.